The reactive ForEach region only runs its body when something downstream subscribes to the stream it returns. A patch whose ForEach body only does side effects, such as writing to a port or updating state, never sees those effects if the output is left unconnected. The region should process every incoming notification on its own, whether or not anyone listens to its results.

Today Update maps the incoming stream with `messages.Select(OnNext)` and hands that back as the result. This is cold: OnNext, and with it the body and the state threading, runs only per downstream subscription. No subscriber means the body never runs. Several subscribers would each run the body and race on the shared state. The fix is to subscribe the input inside the region whenever the incoming stream changes. I dispose the previous subscription and forward each mapped value through a Subject, which becomes the returned stream. The result then stays one object per input, as the doc comment promises. I'd rather do this than Publish/RefCount, because RefCount still needs a subscriber to connect. Errors and completion are forwarded to the subject. A null input still yields Observable.Empty. Dispose must also drop the subscription, not just reset the state.

The sibling region that filters with a keep flag has the same problem. It needs the same treatment, emitting only when Item2 is set. A test should push values into an unobserved input and check that the body ran for each one. It should also check that two subscribers to the result see one body run per value, and that after Dispose or a new input the old stream no longer drives the body.